The courting service builds a rival's open discount offer in two places: once when a rival plays for a single client, and once when a rival plays for a firm's account through its booker. Both spell out the same RivalOffer fields, the same expiry rule based on the answer hours, and the same open status, then add the offer to the save. If one copy changes, such as a new field or a different expiry, the two paths can drift apart quietly. I want one definition of how a rival offer is created, with no change in behaviour.

Today both paths in ClientCourtingService draw a rival and a percent from the open list with a seeded roll, then build a RivalOffer inline. They set CompanyId, ClientId, ClientName, OperatorId and OperatorName from the rival, Percent from the unwrapped percent, ExpiresUtc as now plus p.AnswerHours, and Status as RivalOfferStatus.Open, and they add it to db.RivalOffers. The only real difference is the client id. The per-client path passes clientId, and the account path passes bookerId while still using client.Name. Everything after that uses the offer object: the style learning in the first path, and the news post keyed on offer.Id in the second. So whatever replaces the inline blocks has to hand back the same tracked entity.

I'll pull the construction into a private static helper that takes the db context, company id, client id, client name, the rival, the percent as a plain double, now, and the play options. It builds the offer, adds it, and returns it. It can be static because it touches no instance state. I'd rather pass the unwrapped percent than the nullable one, so each caller keeps its own `percent!.Value`, exactly as it does now. The account path goes on using `percent.Value` for the play line afterward, which still compiles because the earlier null-forgiving access stays in that method. I don't want a bigger abstraction that also does the seeded draw, because the two seed keys and the preferred-rival filtering differ, and folding them in would blur real differences.

The edge cases are about keeping things identical. The helper has to use the client id the caller gives it, so the account path still records bookerId and not the firm id. Expiry is still computed from the same now and the same AnswerHours. Nothing should change in when the offer is added relative to the news post and the style hooks. The type names Rival and CourtingPlayOptions in the signature probably need checking against what the open tuples and p actually are.

No other code should need to change. A test should run both play paths and check that the saved offers have the expected ClientId (client vs booker), ClientName, operator fields, Percent, ExpiresUtc equal to now plus AnswerHours, and Open status. It should also check that the account path's news post dedupe key still embeds the saved offer's id.